The find feature and the reformat command mishandle the current selection in the editor. When a selection spans line breaks, the range they read no longer lines up with the text they work on: the wrong text is searched, and the wrong region is reselected after formatting. Both should use exactly the text the user selected.

Two places read the selection from textBox1 as a start and a length. The getter passed to _find.SetValues builds its Tuple from SelectionStart and SelectionLength. The formatting path works out the end of the selection as SelectionStart plus SelectionLength, then maps that position to a line and column with TextUtilities.GetCurrentLineAndChar against textBox1.Text. Both assume SelectionLength counts characters the same way textBox1.Text does. Probably it does not when line breaks are inside the selection, because the control may count a line break differently from the string it returns. The computed end then lands past the real selection or short of it.

SelectedText.Length is measured on the same kind of string as Text, so I use it in both places. SelectionStart stays as it is. The Select call in the setter still takes a start and a length, so it probably needs a check that it round-trips when line breaks are involved. Other callers of SelectionLength in the project also need a look. A test should select text across several lines and assert two things: the find getter returns that text's length, and the end computed for formatting falls on the same line and column as the end of the selected text.